Several edit-state checks in the base form compare `_EditState` against the same `EditState` value twice. Examples are the Ctrl+S handler and the save/edit toggle. The repetition suggests a second state was meant, which misleads readers. These conditions should state exactly what they test, and the form must behave as it does now.

Today the Ctrl+S case tests `_EditState == EditState.CreatingNew || _EditState == EditState.CreatingNew`. The try block that saves or edits does the same with `CreatingNew`, and then with `Saved` in its else branch. The second operand of each `||` is identical to the first, so it can never change the result. Each condition therefore already means a single comparison. I am collapsing each one to that single comparison. The alternative would be to replace the duplicate with another state, as the sibling form does with `Saved || Modifying`. That would change when Edit runs, and I don't want to change behaviour in a tidy-up. Whether `Modifying` was intended here still needs a look as a separate question.

The same duplication also sits in the sibling form's Ctrl+S and save handler. It also appears in the `_PreviousEditState` guard that skips writing invoice rows, so I am cleaning those in the same pass. Tests should pin down the current behaviour. Ctrl+S saves only in `CreatingNew` and still returns true, swallowing the key, in any other state. The toggle saves in `CreatingNew`, calls Edit in `Saved`, and does nothing otherwise.